New entities, and changes to loaded ones, can be lost. The context only weakly remembers the entities it hands out, so an entity that is created or changed and then no longer referenced may be garbage-collected before the transaction completes, and its insert or update never happens. Every entity that is created or changed should be written when the transaction completes, whether or not the caller still holds it.

Right now `EntityContext` keeps a `List<WeakReference>` of every entity that `New` or a query hands out, except those from the query-entity path. `Flush` first drops the dead references, then skips entries whose target is gone or that are neither new nor modified. So an entity the caller stops referencing before the commit can be collected, and its pending write silently disappears. The list also grows with every row loaded outside the query-entity path, even though most rows are never changed. Holding strong references to everything handed out would stop the losses, but it would keep every read row alive. Instead I want to hold only what actually needs writing, and let the entity report itself. `EntityData` gets the context. `CreateNew` tracks the new row at once. The setter path calls `Track` on the first change to a loaded row, meaning when it is neither new nor already modified, so each entity goes into the list once. All `CreateFromRow` callers, including the query-entity path, must pass the context.

The pending list is cleared in the `finally` of the transaction end, so it empties on both commit and rollback. I still need to check that a flush resets `IsNew` and the modified set. If a rolled-back entity stays modified, a later change will not track it again, and that needs a look. Tests should create an entity, or change a loaded one, drop every reference, force a GC, complete the transaction, and confirm the row is inserted or updated. They should also confirm that changing one entity several times writes it only once.